The ECDH and ECDSA helper classes in the CommHiAnalyzerProvider namespace name their key material confusingly. The private key is held in something called `_analyzeString`, and the public key in `_analyzingString`. Both are written as auto-properties even though they are private backing state. Parameter names such as `otherPartysAnalyzingString` hide the fact that the argument is a public key. Anyone reading or reviewing this crypto code has to work out which value is which.

I want names that plainly say private key and public key. Behaviour must not change. The public method names callers already use, `GetAnalyzingString` and `SetAnalyzeString`, must stay as they are.

Today `DiffieHellmanCalculation` keeps its P-256 key pair in two private auto-properties. `_analyzeString` holds an `AsymmetricECPrivateKey` and `_analyzingString` holds an `AsymmetricECPublicKey`. `GenerateKeyPair` fills both. `GetAnalyzingString` reads the public key's W coordinates and pads each to 32 bytes. `CalculateSharedKey` builds an FipsEC.Cdh agreement calculator from the private key. The two names differ by a few letters and neither says which half of the pair it holds, so a mix-up would be easy to miss in review. `EcdsaCalculation` uses `_analyzeString` for its private key in the same way.

I plan to rename the fields to `_privateKey` and `_publicKey`. I also want to turn them into plain private fields. An auto-property with a private get and set adds nothing here, and the field form fits the underscore naming. In both interfaces I will rename the parameters as well: `CalculateSharedKey(byte[] otherPartysAnalyzingString)` becomes `otherPartysPublicKey`, and `SetAnalyzeString(byte[] analyzeString)` becomes `privateKey`. The class doc comment that says "key properties are null" will now say "key fields".

I could also rename the public methods, `GetAnalyzingString` and `SetAnalyzeString`. I am leaving them alone on purpose. They belong to `IDiffieHellmanCalculation` and `IEcdsaCalculation`, so callers elsewhere probably depend on them, and renaming them would widen a purely internal cleanup into an API change. Renaming parameters does not break positional callers in C#. It would break named-argument calls, though, so I still need to search the solution for any caller that passes `analyzeString:` or `otherPartysAnalyzingString:`.

Behaviour stays identical, including the edge cases. The fields are still null until `GenerateKeyPair` or `SetAnalyzeString` runs. A non-EC key passed to `SetAnalyzeString` still ends up null through the `as` cast, and `SignDigest` then fails. Existing tests should pass without edits. The tests worth keeping or adding are these: a round trip where two `DiffieHellmanCalculation` instances exchange their 64-byte `GetAnalyzingString` outputs and derive the same shared key, and a check that `GetAnalyzingString` always returns 64 bytes, even when a coordinate has leading zero bytes.